Several form layouts, including the FPGA Data and DAQ Settings tabs and their register-debug group boxes, use the lifetime-test constants LIFETIME_TEST_DISCONNECT and LIFETIME_TEST_ENGINE as ordinary numbers. They appear as x-coordinates, TabIndex values and tab slot indexes. The layout should not depend on lifetime-test command values. Renumbering those constants would silently move labels, reorder tabs, or put the wrong page in a tab slot. Each of these places should hold the plain number it means today (12 and 11), so the forms look and behave exactly as they do now.

In this designer-style InitializeComponent code, LIFETIME_TEST_DISCONNECT and LIFETIME_TEST_ENGINE stand in for numbers with no lifetime-test meaning. tabFPGAData.TabIndex is LIFETIME_TEST_ENGINE and tabDAQSettings.TabIndex is LIFETIME_TEST_DISCONNECT. The Send/Request DAQ buttons, several register text boxes and labels, and label44 also take their TabIndex from these constants. A run of labels (label56, label59, label61, label67, label69, label54, label48, label51) and buttonLoadFPGADataFromFile use LIFETIME_TEST_DISCONNECT as their x-position. The other files confirm the values: the tab-slot code carries a comment saying the LIFETIME_TEST_* values must stay 11 and 12 to fit between slots 10 and 13. So DISCONNECT is 12 and ENGINE is 11.

The problem is coupling. A lifetime-test identifier now controls the left margin of a dozen labels, focus order, and which TabPage lands in which slot of Tabs. Nothing about those layouts relates to lifetime testing. If anyone renumbers the lifetime-test values for protocol reasons, the UI shifts without any compiler complaint. Reading the code is also confusing, because "LIFETIME_TEST_DISCONNECT, 77" as a point gives no hint that it means x = 12. Designer-generated code is probably also expected to hold plain literals, so the forms designer likely cannot round-trip these symbols cleanly.

I could define dedicated layout constants, such as a margin and named TabIndex values. That adds names the designer will likely overwrite with literals on the next save anyway, and TabIndex values are not meaningful enough to name. Writing the literals directly matches most neighbouring lines, which already use raw numbers like 13, 9 and 8. So I substitute 12 for LIFETIME_TEST_DISCONNECT and 11 for LIFETIME_TEST_ENGINE everywhere they are used numerically, keeping every resulting value identical.

The same cleanup has to happen in the companion files. The main form's tabControl1.Location uses the constant for both coordinates. The USB info labels use it for their x-position. The tab-slot setup uses it for Tabs indexes and for the Insert / InsertTabFromGUIThread calls. The heartbeat parsing reads StatusArray slots for the FPGA version, frames per second and the two TEC states. The StatusArray and Tabs slots are the riskiest spots, because a swapped 11/12 would mislabel data or misplace a tab. I keep DISCONNECT→12 and ENGINE→11 consistently and rewrite the comments to talk about slots 11 and 12 instead of the constants.

FILTER_DAC (label59 and label48 y-positions) and TAB_MODE_USER (label44 width) have the same smell but are different constants with values I would have to confirm. I leave them as they are here and note that they deserve a separate look. I don't want to mix unverified numbers into a change meant to be value-preserving.

Behaviour should be unchanged, so a test should pin down exactly that. After loading the forms, the labels previously at the constant's x-position should sit at x = 12. tabFPGAData should have TabIndex 11 and tabDAQSettings TabIndex 12. Tabs[11] should be the FPGA Data page and Tabs[12] the DAQ Settings page. With a DAQ connected, the inserted tabs should come out in the same order as before. For the heartbeat, a version 2 status array with known values in slots 11 and 12 should produce the same frames-per-second and FPGA-version labels and TEC states as before. It is also worth opening the forms in the designer to confirm they load and save without edits.